The settings dialog has no way to make myPBX start with Windows. Users who rely on the softphone being available after login have to set up autostart by hand. The dialog should offer an option to launch the app on sign-in. The choice should persist, be reflected when the dialog reopens, and turning it off should undo the registration, leaving no leftover Run entry behind.

The config dialog test currently fills in the hotkey, hotkey action and start-minimized settings, saves, and reads them back through a fresh Configuration. It then reopens the dialog, checks that the stored values are shown, and cancels. There is no coverage for starting with Windows. I am adding an "AutostartCheck" checkbox to the dialog and an Autostart property on Configuration, so the test has to exercise both. The property probably reads the registry Run value rather than a stored flag, which keeps the state honest if the user removes the entry elsewhere. The comment I'm writing says that turning autostart off removes the Run value. That is why the last check uses a new Configuration instead of a cached one.

The test should set the checkbox along with the other fields and assert that read.Autostart is true after saving. On the second open, instead of cancelling, it should check that the checkbox comes back checked, clear it, and save. After the dialog closes, a fresh Configuration should report Autostart false. That pins the round trip in both directions. The removal path matters most: a leftover Run value would keep launching the app after the user opted out. One edge case still needs a look in the implementation. Turning autostart off when no value exists should not throw.